The daily challenge panel never shows earned loot. Its count is read from one saved key, but the code that adds to it and resets it writes a different key. The badge and count therefore stay at zero while the writes go somewhere unseen. The panel should reflect the loot actually earned and cleared.

Right now CheckLootStuff loads noOfLoot from PlayerPrefs "DailyChallenge" and hides isChallenge when that value is zero. The accept path and GainSomethingByTime both write "NoOfDailyLoot". The accept path even reads that key back into noOfLoot, but then it calls CheckLootStuff, which overwrites noOfLoot from the other key. The stored count is never what the panel shows. There is already a comment by the read pointing out the mismatch. Both sides need to use one key. I am standardising on "DailyChallenge" because the display logic already reads it. Other scripts may read or write "NoOfDailyLoot", and I still need to check for that before dropping it.

One edge case: counts already saved under "NoOfDailyLoot" on a player's device will be ignored after the switch. That is acceptable for a daily counter. A test should show that after GainSomethingByTime the stored "DailyChallenge" value goes up by one and the panel becomes active, and that accepting resets it to zero and hides the panel.